The custom marshaler classes in the Autodesk.Max.Wrappers namespace (CustomMarshalerUTF8Str, CustomMarshalerUVGen, the Value* marshalers and their siblings) name their parameters A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. That name says nothing. It shows up in IntelliSense, in generated docs and in any named-argument call, and it makes the wrappers look careless next to the interface they implement. Every marshaler should use meaningful parameter names that describe what each argument is, applied the same way across all of them. Runtime behaviour must stay exactly as it is.

Every marshaler in this file follows the same shape. A static GetInstance(string A_0) lazily creates one shared instance and returns it. The comment on CustomMarshalerUTF8Str already says the cookie argument is ignored. CleanUpManagedData(object A_0) and CleanUpNativeData(System.IntPtr A_0) have empty bodies, because marshaling allocates nothing and the wrappers do not own native objects. The behaviour is fine. The only problem is that the public surface exposes a parameter name, A_0, that carries no meaning, and it repeats across dozens of classes. Why it ended up that way is unclear, and it doesn't matter for the fix.

I'll rename the parameters to what the arguments actually are. The string passed to GetInstance is the marshal cookie, so it becomes cookie, which matches the wording the existing doc comment already uses. The cleanup methods take the managed object and the native pointer, so they become managedObj and pNativeData. These sit close to the conventional names for the interface's members, so anyone reading the interface documentation will recognise them. I considered a discard-style name such as _ or unused to signal that the values are ignored. I'm not doing that, because these are public members of a public interface implementation, and the name should describe the argument's role, not how this particular implementation treats it.

None of the method bodies use the parameter. GetInstance only checks and assigns the static instance field, and the cleanup methods are empty. So the rename does not touch any logic. I'll still scan each body to make sure nothing refers to A_0. I'll also check the XML doc comments for param tags that mention the old name. The summaries I'm editing have no such tags, but other marshalers might.

The catch is consistency. The same pattern exists in many other files: the MSPlugin family, CustomMarshalerAccessorError, CustomMarshalerItemID, CustomMarshalerInterval, CustomMarshalerIKSolver and more. Those files differ in style. Some use tabs, some spell out System.Object or global::System.IntPtr, and some put a method on one line. Each one needs the same three renames so the library reads uniformly. I'll sweep the whole namespace for any remaining A_0 on these three methods rather than trust that I found every file by eye.

On compatibility, parameter names are not part of the binary signature. The interop runtime calls GetInstance by reflection and the cleanup methods through the interface, so nothing at runtime depends on the name. The one source-level risk is a caller that uses a named argument such as A_0: in C#. That is unlikely given the name, but it would stop compiling after the rename. Probably nobody does this, but a quick search of the consuming code is worth doing.

A test should pin this down with reflection. It should enumerate every type in the namespace that implements ICustomMarshaler and assert three things: GetInstance's single parameter is named cookie, CleanUpManagedData's is managedObj, and CleanUpNativeData's is pNativeData. That also guards against a newly added marshaler bringing A_0 back. A second check should confirm behaviour is unchanged. Two calls to GetInstance, with different cookie strings, must return the same instance, and the cleanup methods must accept arbitrary input, including a zero pointer, without throwing.